Render code for the edit-lock modal and other admin and modal components wraps every localized label, placeholder and button text in an explicit string cast. This is noisy and inconsistent with helpers that already take the localized value directly. Localized text should pass straight through and still render correctly.

In AdmEditLockModal, the two TxInput<int?> fields pass their Label as (string)L["Locks_LimitIncoming"] and (string)L["Locks_LimitConcurrent"]. The same cast appears across several other hand-written builders: Label, Placeholder and Text on TxInput, TxSelect, TxCheckbox, TxSearchInput and TxAddButton. Some calls, such as AddDataInput, already take L[...] without a cast. That points to the localizer's indexer result being usable directly. Either it already yields a string, or the receiving parameters accept its type. I still need to confirm which is true in this project. I am dropping the cast everywhere in one sweep rather than file by file, so the style stays uniform.

There is a catch. AddComponentParameter takes an object, and Blazor assigns parameters by reflection at render time. If the value passed does not match the declared type of Label, Placeholder or Text, the compiler will not catch it. It fails only at runtime. So a test should render this modal and at least one of the other changed components, then check that the localized label text appears and that no parameter-type exception is thrown.